The test TheLastExpansionFromThePlansPanelLeavesThePanelWorking builds its player data by string-replacing into the GameServer stub's player.json to inject an expansion level of 2. That is brittle and hard to read. The test should start online with the default player stub and still check that the last expansion from the plans panel reaches grade 2/2 and leaves the panel working.

Right now the test calls StartOnline with a second argument. It reads stubs/GameServer/player.json from Root, then splices an Expansion answer with LordInfo.LevelOfExpansion 2 into the "Answers" object by replacing the literal text "\"Answers\": {". That ties the test to the exact formatting of the stub file. If the whitespace or key order changes, the Replace quietly does nothing or produces broken JSON. The intent is also hard to see.

My plan is to call StartOnline(0) and rely on the stub server's default responses. The test then clicks build_tb, builds "Town walls" from the plans panel, and waits for "Map was succesfully expanded to grade 2/2". This probably works only if the default expansion answer already reports level 2 after the build. That still needs a look in the stub data or in how the stub server answers Expansion. The test should keep pinning down that the expansion log line appears and that the panel still works afterwards.